The test for an in-use disk region only covers the case where the lock setting is forced to always ignore. It never checks that the user is actually asked to unlock the drive, or what happens with each answer. I want a test that runs with the normal setting and confirms three things. The unlock question is asked. Answering Ignore leaves the region's data untouched and reports it as not securely deleted. Answering Yes really overwrites it.

Today the test creates one in-use disk and sets `SettingClass.CbLockVolume` to "AlwaysIgnore". Its `AnswerNothing` handler sends back `DefaultDialogResult`. It then asserts that the whole image still holds `Pattern` and that some reported entry is not `Strings.SecurelyDeleted`. Because the setting is forced, the prompt path is barely tested. The handler never checks which question arrives, and a default answer tells us nothing about the user's choice. The unlock-and-erase branch is not exercised at all.

I'll drop the setting override so the code follows its usual path, which is probably to ask. I still need to confirm the reset between tests leaves `CbLockVolume` at a value that prompts. The handler becomes an instance method that asserts the caption is `Strings.UnlockDrive` and answers with a field, `_answer`. That lets one selection run twice. First with `Strings.Ignore`, where I keep the old assertions: the image is unchanged and a non-securely-deleted report exists. Then with `Strings.Yes`, where I assert zeros in the 1 MiB window that starts 1 MiB into the image. That window is probably where the created region sits. I check that window rather than the whole image because bytes outside the region need not change. The handler is subscribed after `Select` and removed in `finally`. One thing to confirm is whether an assertion failure inside the event handler actually fails the test, or is swallowed by the message channel.